When the app saves its settings, the list-view filter type and keyword are read from the on-screen controls at the moment the settings are written, not when the rest of the state is gathered. If the write happens later, for example after the window has closed or away from the UI thread, it can fail or save filter values that do not match the other settings. The filter should be captured together with everything else.

The save routine builds a SerializerTagListener that holds a back-reference to the form in _ComposerRegistry. Page settings come from StartStub() and the window geometry, when Visible, are taken up front. PrintBridge, though, still reaches back into the form for infoTag.Tag and m_AccountTag.Text when it writes to Settings.Default. Everything else in that snapshot is plain data, but these two values touch live controls at write time. If PrintBridge runs after the form is disposed or from a worker thread, that access is probably where things go wrong. Even when nothing fails, the filter can drift from the rest of the snapshot.

I'll add two string fields to the listener and fill them right next to pageRegistry, where the other UI reads already happen. PrintBridge will then write only those fields. I'm not removing _ComposerRegistry, because PrintBridge still reads SortSetting and MainFormPosSizeInfo from it. Behaviour otherwise stays the same. A Tag that isn't a string still yields null through the as-cast, and an empty keyword is stored as an empty string. A test should change the filter controls after the snapshot is taken, then call PrintBridge, and assert that the stored type and keyword are the values from snapshot time.